Several spawn and effect routines use throwaway or misspelled local names, such as boom2, object_to_get2, get and efffect. These make it hard to tell what each instantiated object is. Rename these locals so each one says what it holds, with gameplay behaviour left exactly as it is.

In the Boss destruction routine, the ring effect is held in a local called boom2. That name reads like a second explosion, but the object is the RingEffect instance whose Effect component gets setScale(100.0f, 2.0f). Naming it ring states its role next to the real explosion, boom. The same pass covers similar locals elsewhere. In EarthController, object_to_get and object_to_get2 become collapse_prefab and ring_prefab. In GameController.Revive, efffect loses its extra letter. In Boss4Behaviour.SpawnShip, get becomes escort, and the redundant this. goes.

This is a pure rename. I keep every Instantiate call, position, rotation and setScale argument as it is. I also keep the CancelInvoke("Bomb") string, since renaming it would break the invoke. All the names are method-local, so nothing outside these methods refers to them. No new test is needed. A compile plus a quick look that the boss explosion still shows its ring effect is enough.